In MakeChildAbility, the fade back from black after the child-making sequence is written out as a hand-built transparent black colour in two places. This is harder to read than the named transparent constant and is inconsistent with other cleanups. The fade should read as "fade to clear" with identical on-screen behaviour.

Both exits from the black screen in MakeChildAbility call UIController.Instance.FadeTo with new Color(0, 0, 0, 0) and a 1-second duration, then re-enable the control buttons with SetControlButtons(true). One path runs after the 4-second wait, the other after the egg loop. Unity's Color.clear is exactly (0, 0, 0, 0), so swapping it in changes nothing at runtime. The fade still ends on black at zero alpha, and its duration and the order relative to SetControlButtons stay the same. It simply names the intent. I choose Color.clear over something like Color.black with alpha zero because it is the built-in constant for exactly that value.

The same tidy-up fits elsewhere. DrinkAbility's ray direction multiplies by 1 for no reason, and MainMenuView builds zero vectors by hand where Vector3.zero and Vector2.zero exist. No test is needed beyond confirming the fade still ends fully transparent and controls come back as before.